PlayOnce hangs the game when the current animation column is past half of the given frame count: the call never returns. The rows are also worked out wrongly when the sprite sheet has a different number of columns and rows. PlayOnce should return promptly and show the correct tile.

Right now PlayOnce takes uIndex as index modulo uvAnimationTileX, which is correct. It takes vIndex as index divided by uvAnimationTileY, which is wrong for any grid that is not square. Row-major tiles need division by the column count, uvAnimationTileX.

The hang comes from the while loop on uIndex > frames/2. The body recomputes index from Time.time but never touches uIndex, so the condition can never change. Even if it did, Time.time does not advance within a single call, so looping cannot wait for time to pass. I am turning the loop into an if, so the clock's frame is applied once per call. Inside it I recompute uIndex and vIndex from the new index, so the offset matches the frame actually chosen. Any waiting across frames belongs to repeated calls, probably from Update, and that is worth checking.

The old comment is also wrong. With frames = 2, frames/2 is 1, so the branch runs for column 2 or higher, not column 1.

A test should use a non-square grid and start index in a column above frames/2. It should check that PlayOnce returns and that the resulting offset matches the row and column of the clock-derived index.